The filter dialogs for gages and RINs are only hidden when the user presses OK or Cancel, so they never really finish. They should close properly, as modal dialogs normally do, while still keeping the chosen criteria (OK) or starting empty next time (Cancel).

Right now btnOk_Click and btnCancel_Click in frmFilter call Hide(). frmRinFilter does the same with Me.Hide(). The comments say this is how the instance keeps its criteria and filled combos. That reasoning only matters for a form shown modeless. For a form shown with ShowDialog, Close() ends the modal loop and raises the closing events, but it does not dispose the instance, so its controls and state are still there to read. I want both filter forms to close rather than hide, and the comments should state the modal premise honestly. Cancel still calls ClearAllFilters() first, so the next showing starts empty.

The risk is any caller that shows either form with Show() instead of ShowDialog(). There Close() disposes the form and the criteria would be lost, so I still need to check every call site. I also need to check any FormClosing handling on these forms and how DialogResult is set. Tests should pin down three things: after OK the instance still returns the entered criteria; after Cancel it comes back empty; and neither dialog lingers as an open form.